Several spots in the Android client use cryptic local names such as `req`, `item`, `v`, `l`, `d` and `mActivity`, which makes permission-request and dialog code hard to follow. These should become descriptive names, with behaviour left exactly as it is, so future maintenance is easier.

In this helper, when read or write external-storage permission is not granted, the code logs a message, builds a random request code from a `Random` seeded with `DateTime.Now.Millisecond`, and calls `activity.RequestPermissions` with a callback. If the first grant result is `Granted`, the callback retries `DownloadFileWithCatch`. The code works, but `req` and `item` say nothing about what they hold. I rename them to `requestCode` and `permissionResult`, which match what they are: the code passed to the request and the object that carries `GrantResults`.

This is purely a readability pass. I keep the random request code, the use of `PERMISSIONS_READ_EXTERNAL_STORAGE` and the check on only `GrantResults[0]` as they are, because changing any of them would change behaviour. The same kind of renaming goes into the login activity and the file-browser dialog. No new test is needed. Building the project and running the existing storage-permission flow should be enough to show nothing changed.